Syncing a large Revit model into Fuzor spends time on needless repeated work. Each vertex of a face looks up its material's bounding box again. Each newly found element re-sorts the whole collection list. The point-cloud read is also copy-pasted in two places, the rough first read and the later full-detail reload, and the copies can drift apart. I want the sync to do the same work once where once is enough, with the same results. Material bounding boxes, the collection list contents and order, and the point data read must not change.

Today, after building a face's positions, normals and texture coordinates, the mesh code calls `Grow` once per position. Each call runs `FindIndex` over `m_MaterialBBoxes` to find the box for the material, widens it by one point, and writes it back or appends it. For a face with many vertices, that means many linear searches for the same material id. The texture-coordinate projection loop also recomputes the absolute normal components `nx`, `ny` and `nz` on every iteration, although they depend only on `faceInfo.Normal`. I will hoist those out of the loop. I will also let `Grow` take the face's whole position list, so it finds the box once, folds in every point through the existing `Min`/`Max` calls, and stores it once.

The collection sync has the same kind of waste on a larger scale. For each tuple in `m_TempCollectionList` not already in `m_CollectionList`, it adds the tuple and then calls `SortCollection` on the whole list. `GetTupleById` searches the sorted list, so I must keep that list sorted while I am still looking things up in it. If I gather the new tuples in a separate list, check membership against the untouched, sorted `m_CollectionList`, and then append and sort once, every lookup still sees a sorted list and the sort runs only once. I'll leave a comment saying why, so nobody moves the add back inside the loop.

The point-cloud read exists twice. The initial load uses spacing 0.1 and `c_dwRoughPointCount`. The task manager's reload uses 0.001 and 999999. Both build a `FaceInfo`, set `m_bHasColor` from `HasColor()`, make a `MaterialBasedBBox` for `c_dwPointCloudMaterial`, call `GetPoints` with a box filter over `m_pPointCloudBounds`, pass the result to `Module1.ExtractPointCloudPoints`, and append the box. I'll move this into one static helper on `MeshData` that takes the mesh, the spacing and the point limit. Both callers then pass their own numbers. `CreateBoxFilter` already lives on `MeshData`, so the helper sits well there. The helper reads the cloud from `pMesh.m_pPointCloud` rather than a local, which is equivalent because the caller assigns it just before. The `Autodesk.Revit.DB.PointClouds` using in the sync file probably becomes unused once `PointCollection` is gone from it, so I'll drop it.

There are a few edge cases. With the new `Grow`, an empty position list would still append a box in its initial state for a material that has none yet. The old per-point loop would have added nothing. I need to check whether a face can ever reach this point with no vertices. For the collection list, if `m_TempCollectionList` holds two tuples with the same final element id, the old code would have caught the second one once the first was added. Now both get added. `CheckDuplication` runs right afterward and probably deals with that, but it needs a look. The `MaterialBasedBBox` write-back by index suggests it is a value type, so the local copy and the store back must stay.

For tests, I'll check that material bounding boxes from a multi-face, multi-material mesh match the per-point result exactly. I'll check that after a sync with several new elements the collection list is sorted and holds the same tuples as before. I'll also check that both point-cloud paths still produce the same points, colours and point-cloud bounding box for their spacing and limit.